Two gameplay problems need fixing, and tests should hold them in place. First, a balloon whose rope has more than four points, such as six, does not draw the rope out to its last node when the pool enables it again. Second, after the scene with the stats tracker loads again, each jump should count once, not once per tracker. A balloon bounce bonus should also be saved, so its total is still there after the game quits and starts again. Rope art looks broken, and lifetime stats come out wrong.

In Balloon, the rope update sets the renderer's vertex count to a fixed 4 inside the loop that runs over noOfRopePoints. A rope with more points therefore has positions past index 3 that do not fit the renderer, so it cannot reach its last node. The fix is to size the renderer from noOfRopePoints, cast to int because the field is probably not an integer type. To test it, I add RopeNode4 and RopeNode5 to the existing balloon's nodes, with the end node placed at Vector3.one, and set six points. I toggle the object inactive and active to copy a pool re-enable, run briefly, and check that position 5 equals the end node.

For Stats, my guess is that a tracker from an earlier scene load stays hooked up, probably through static events that are not unhooked, so one jump can be counted twice. To copy a reload, I take the tracker's holder, destroy its Stats with DestroyImmediate and add a fresh one. After Play and one tap, TotalJumps must be exactly 3, following the 2 jumps carried over from before.

Once the jump count checks out, I spawn a balloon just under the cube, let it get hit, collect the coin, quit and start again. TotalBalloonBonus must be 1. That shows the bonus outlives a quit the same way the other totals do. To do this I keep the state returned by Fresh.Start(3), because the follow-up needs s. I still need to look at how Stats subscribes to events and saves its totals, so that the bonus is actually written on quit.